The collider depenetration helper gives wrong answers when asked to resolve a collider at a start position and rotation that differ from where it is now. It queries overlaps around the collider's current world bounds, not around the requested pose. It can also find the target collider itself in the overlap query. It can also report success when opposing pushes cancel to zero even though the collider is still stuck. Depenetration should be evaluated at the requested pose, ignore the collider itself, and report failure when it cannot separate.

Right now `boundsCenter` is taken straight from `_targetCollider.bounds.center`, which reflects the collider's current transform. The overlap query ignores `startPosition` and `startRotation`. Teleport or spawn checks therefore probe the wrong place. I want to take the bounds centre's offset from the transform, bring it into local space with the inverse of the current rotation, then rotate it by `startRotation` and add `startPosition`. `boundsRadius` needs no fix, because the extents magnitude roughly bounds the shape from that centre. The axis-aligned extents can change under rotation, but they are probably close enough for a broad query.

`Physics.OverlapSphereNonAlloc` can return `_targetCollider` when its layer is in the mask. That makes the collider push against itself, and the "no colliders" success check can never fire. After each query I'll find it in `_colliders` and swap-remove it by moving the last entry into its slot and shrinking `collidersLength`. The order of entries doesn't matter for the later loop, so the swap is fine.

The zero-push branch currently treats any zero `depenetration` as success. If two candidates return real, opposing separations, their sum can vanish while the collider is still embedded. I'll keep a flag, `anyPush`, that is set whenever some candidate reports a positive distance. In the zero case, success then becomes the negation of that flag. Only "nobody reported a separation" counts as resolved, and cancellation counts as failure, so I also update the comment there. Tests should cover three cases: a start pose away from the current transform, a target collider on a layer inside the mask, and the collider pinned symmetrically between two blockers, which should now return failure.